On the chat screen, the footer's typed-text, character-limit, limit-reached and state values should be push-only inputs from the view model to the footer. They should not be readable back from the view. The screen's binding setup has to keep wiring these values through and still build. Otherwise the character counter, the send/limit feedback and the chat state stop following the view model.

Right now the screen binds `_input` with expression selectors such as `For(v => v.Typed)`, `For(v => v.MaxChars)`, `For(v => v.MaxCharsReached)` and `For(v => v.State)`. An expression selector needs a readable property on the footer. Those four are probably meant to be setter-only on `AppChatFooter`, and then the lambdas no longer compile. Putting back a getter only to please the binding would expose state the view doesn't own. Instead, I name the target with `nameof(AppChatFooter.X)`. MvvmCross resolves the target by that name, and `nameof` keeps rename-safety. This matches the other view holders and flow activities that get the same treatment for their own write-only targets.

`Hint`, `Count`, `ChatDisabled`, `SendCommand` and `Interaction` keep their lambdas, so those still need a readable getter. I should check that. The two-way binding on `_input.Input.Text` and the `Messages` binding stay as they are. The name-based targets default to one-way, which is the intent. A test should pin down that typing updates `Typed`, and that changes to `MaxCharacters`, `MaxCharactersReached` and `State` in the view model reach the footer.